DP_OLCEK should rescale the whole project to the newly entered drawing scale, without asking the user to choose bars. DP_STIL's style-file picker should work the way a user actually uses it: open the folder first, then pick the file in it.

The DP_OLCEK test name still says the command scales the project and the chosen bars. That no longer matches what I want: the command should only apply the new drawing scale to the project. I am renaming the test so it states that. The body probably also loses its bar-selection step, and the DP_OLCEK implementation elsewhere needs matching edits, which I still have to check.

For DP_STIL, the test currently types the full style path into fileNameComboBox and clicks openSaveButton once. I am changing the script to mirror real navigation. First it sets the combo box to Path.GetDirectoryName(style) and clicks open, which should move into that folder. Then it sets Path.GetFileName(style) and clicks open again. The dialog code, or the DialogInput harness, probably needs to handle a typed folder as navigation; that needs a look. The assertions stay as they are. The output must still contain "] " followed by MetrajTexts.Session.STILDWG, and ProjectGlobals.STILDWG must equal the full style path. That proves the folder and file name are joined back into the full path.